The drawing-creation agent no longer builds. Several calls label their arguments with parameter names that the records and methods they call do not have. The stale labels are `Drew`, `Written`, `allowScopeFallback`, `InProgress` and `standards`. Nearby code such as the replica and batch recreation has the same kind of mismatch. I want every labelled argument in this agent to name the parameter it actually fills, so the project compiles and a reader can see what each `true`, `false` or `null` means. What the agent does for new, recreated, refused or overwrite-pending drawings should not change.

The agent builds its results from a few record types. `DrawingCreation` pairs a write answer with the path of the drawing. `DrawingsWriteAnswer.Reached` carries the tool answer plus a flag for whether the drawing was touched. These calls pass their values by name: `Drew:` for the flag and `Written:` for the path. The names the records now expose are `Changed` and `DrawingPath`, so every one of those named arguments fails to resolve. The `Written: null` label appears in several places: the plan-failure reply, the overwrite-confirmation reply, the assembly-save step, the failed write and `Refused`. Each needs the same treatment.

The cause is simply that the labels drifted from the declarations. The values themselves look right: a recreation or a successful write reports a change, a failed write reports none, and every non-writing branch carries no drawing path. So I keep the values and positions and only correct the labels, rather than switching to positional arguments. Positional arguments would compile too, but they would hide what a bare `true` or `null` stands for. The labels are the only thing telling a reader that the second slot of `DrawingCreation` is a path.

Two relabels need more care than a rename. The plan-failure path builds a resumable request with `allowScopeFallback: false` and `InProgress: null`; the parameters there are `PlanOnly` and `Batch`. The slot call passes `standards: null` where the parameter is `configuration`. With named arguments, a label can pick a different slot than position would. So before relabelling I still need to open those signatures. I need to confirm that false is the intended `PlanOnly` value for a resumed plan, and that `null` belongs in `configuration` rather than some other optional parameter. If the types and order line up, the relabel is behaviour-neutral. If not, I have to look at what value is actually wanted.

The other files move the same way. `SessionDraft`, the batch `ItemOutcome` constructors and `NotMade` also get their labels corrected. I should check that nothing else in the agent still uses the old names on these types. A build of the whole add-in will show any remaining ones.

Tests should pin the observable outcomes rather than the labels. A recreated drawing yields `Changed` true and the drawn path. A successful write yields `Changed` true and the written path. A failed write yields an error answer with `Changed` false and no path. A refusal or overwrite question yields no path. That guards against a label that silently rebinds a value to the wrong parameter.